The composition the profile server builds for a graphics caste puts the DisplaysManager aspect at the root of the document. Clients expect it inside the Graphics caste, so they cannot find it there. Other faults come along with this. A predefined profile file that fails to load can still be handed back as a profile, and that breaks reverting imported profiles. Cleanup leaves the server subscribed to runtime component updates. Process objects from foreground and process checks are never released. All four should be fixed.

When the composition XML is built, each caste element is appended to the root. For a caste whose shared type is SGraphicsCaste, an empty Aspect named from SGraphicsCaste.DisplaysManager_Name is appended as well. A comment says this is deliberate, but the aspect belongs to that caste, and consumers should find it at /Composition/Caste[@name='Graphics']/Aspect[@name='DisplaysManager']. I will append it to casteXml and drop the misleading comment. The composition test has to assert the nested path, not the root-level one.

The predefined profile loader logs the exception and then returns predefinedProfileXml anyway. That is probably a document that was created before the failed load, so it is empty or only partly populated. Callers would treat it as a real profile. Setting it to null in the catch makes failure visible to callers. A test should place a malformed predefined file, say "Broken", next to a valid "Game" and check that reverting user changes still re-imports "Game". Callers of this loader need a look to confirm they handle null.

The cleanup path unhooks NodeChanged from the login profile's document, but the ComponentUpdated handler on Runtime_ stays attached. It can then fire into a server that has been cleaned up. I will unsubscribe ProfileManager_ComponentUpdated there too. I still need to check that Runtime_ is never null at that point.

Process.GetProcessById returns a disposable object that is currently dropped. Wrapping it in using releases it after the name is read. In the loop, proc should be disposed once it is no longer needed. I have to check that the shouldBeClosed branch does not use proc afterwards. If it does, the Dispose call has to move below that branch.